The layout ribbon's ruler and guide toggles need to keep working now that the button's checked state can also be "undetermined", not only on or off. Today they assume a plain on/off value. Showing rulers or guides should only happen when the button is definitely checked.

Both toggle handlers clone the layout's page with Util.CloneCIMObjectAsync. They copy IsChecked straight into page.ShowRulers or page.ShowGuides, then push the page back with SetPageAsync, using PageUpdateHint.Other for rulers and PageUpdateHint.Guides for guides. The checked state is probably becoming a nullable bool elsewhere in the ribbon button types. If so, a direct assignment to those bool properties no longer compiles, and the code has to choose what a null state means.

I compare with IsChecked == true, so only a definite check turns the flag on, and both false and null turn it off. I prefer this to GetValueOrDefault or a cast: it reads plainly and cannot throw on null. I still need to look for other handlers that read IsChecked the same way. A test should check that true, false and null map to on, off and off for both rulers and guides.